The service that fills in approximate tax totals decides behavior from `EmpRenrorioTotaisAprox` using bare numbers 0, 1 and 2. A reader cannot tell what each value means without outside knowledge. The code should name these settings (do not inform, by value, by percentual) so the meaning is clear and shared with related tax code. Behavior must stay exactly as it is.

Today the switch on `dto.EmpRenrorio.EmpRenrorioTotaisAprox` handles case 1 by clearing the three percentuals (nacional, estadual, municipal) and case 2 by clearing the three values. `IsTotaisAproximadosValid` treats null or 0 as "not set". The numbers carry meaning only implicitly. In a sibling service I am already moving literals like the Natal IBGE code into `EnumNota` in `WelraTia.Notas.Util`, so I will do the same here. I will import that namespace and replace 0, 1 and 2 with `TotaisAproximadosNaoInformar`, `TotaisAproximadosPorValor` and `TotaisAproximadosPorPercentual`.

For the switch cases these members have to be compile-time constants, and their types must be comparable with the property's type. The null check stays as it is. The mapping has to be exact: 1 means keep the values and drop the percentuals, and 2 means the reverse. Swapping them would silently invert the output. A test should cover each setting and confirm which fields come out null. It should also confirm that 0 and null are both treated as invalid, so the refactor is shown to change no behavior.